GameEventManager's events are being reworked so that they are raised explicitly rather than called like plain methods. The weapon special and combo code still raises its HUD updates the old way, so it breaks once the event declarations change. Every HUD notification must keep its current behaviour: charge progress, button activation, combo reset, element changes and multiplier changes. The arguments, the order of the notifications and the conditions that trigger them must not change. If this code is left behind, the combo HUD stops building or stops updating, and players lose the feedback on their special attacks.

In WeaponSpecial, charge builds up and is clamped to m_MaxCharge. When it reaches the maximum, it fires OnWeaponSpecialHUDUpdated with UpdateType.ActivateButton. One path passes 1 as the final int argument and the other passes 0. For the ComboAndManualAttack type, it also sends SetCharge with the fraction m_CurrentCharge / m_MaxCharge. In ComboHandler, a reset sends Reset with the new maximum and the ComboID. If some charge is kept, it then sends ElementChanged and SetCharge, and it sends ActivateButton when the kept charge is at or above the new maximum. It ends with MultiplierChanged. The no-combo branch sends Reset with zeros. The element timer sends ElementChanged, and the multiplier step up and step down each send MultiplierChanged.

All of these call GameEventManager.OnWeaponSpecialHUDUpdated(...) as if it were a method or a bare delegate. The event members in GameEventManager are changing to a form that callers raise through Invoke. That change also reaches OnHUDSceneLoaded, OnPauseStateChanged and OnMinigameFigureDisconnected elsewhere. Once it lands, this file's call syntax no longer matches. I'm keeping this to the call form only. Every argument stays exactly as it is, including the 1 versus 0 in the two ActivateButton paths and the -1 sentinels passed to SetComboData.

I considered a small local helper in WeaponSpecial or ComboHandler that wraps the HUD event, which would save repeating the long argument lists. I'm not doing that. The other call sites across the project move to the plain .Invoke(...) form. A per-class wrapper would be a second convention readers would have to look up. I'm also not switching to a null-conditional ?.Invoke. Whether a missing subscriber is tolerated belongs to the event type in GameEventManager, not to each caller. I still need to check how that type handles having no listeners. If it is a raw delegate with no subscribers, calling Invoke will throw just as a direct call would today.

On edge cases, the order of notifications in the reset path matters to the HUD. Reset must arrive before ElementChanged and SetCharge, and ActivateButton must follow SetCharge. I'm leaving that sequence alone, and the >= comparison against m_CurrentCombo.m_MaxCharge stays as written. The clamping of m_CurrentCharge happens before the ActivateButton event, so the SetCharge fraction sent afterwards is at most 1 on those paths. In the ComboHandler reset, though, num / m_CurrentCombo.m_MaxCharge is not clamped and can go above 1. The PlayerStateClient null guard and the unguarded multiplier saves are outside this change.

Beyond this file, every other caller of GameEventManager events needs the same treatment, and the project should be searched for any remaining direct calls. That includes MiniGameFigureConnector and GameCoreClient, which probably isn't the full list. Subscribers that register with += or similar also need a look, to confirm they still attach correctly to the new event shape.

A test should subscribe to OnWeaponSpecialHUDUpdated and drive ComboHandler through a reset with kept charge, covering one case below the maximum and one at or above it. It should assert the exact sequence of update types and arguments, including that ActivateButton appears only in the second case. It should also step the multiplier up from 1 and check that the first increase reports 2. It should then step down and check that nothing fires once the multiplier is at 1. Finally, it should charge a WeaponSpecial past the maximum and check that exactly one ActivateButton arrives with the expected int argument.